In Camera_RenderTex, the local variable holding the UI root's localScale has an unclear name, `zhutuScale`, that says nothing about what it holds. Rename it so the scale-cancelling code under a parent reads plainly. Behaviour must stay exactly the same.

When a parent is given, the code sets c_RenderTex's parent. It then reads ZGameLauncher.instance.m_uiRoot.transform.localScale into a local called `zhutuScale`. If no axis is zero, it sets the render texture's localScale to the reciprocal of each axis, which cancels the UI root scale. The comment already says this is about the UI root, but the variable name is unclear and does not match it. A reader has to trace the assignment to learn what it is. I'll call it `uiRootScale` so it matches m_uiRoot and the comment.

This is a pure rename of a variable local to one block. I change the declaration, the three zero checks and the three divisions, and leave everything else alone. The zero guard, the reciprocal math and the `++counter` after it stay the same. No other file refers to the local. A test is optional. If one is added, it should confirm that a non-zero UI root scale still produces its reciprocal as the local scale, and that an axis at zero leaves the scale untouched.